When a component is wider than the fixed width given to the fixed-width tile-to-sub-rows mapper, the mapping call never returns: the packing loop stops advancing. Such a component should instead get a main row of its own, with the rows widened to fit it. The mapping should then finish with every component placed and none overlapping.

The mapping method already takes the maximum of the configured width and each component's width into a local maximumWidth. That value is then thrown away, because DoPackMainRow builds every RowStruct with the field mMaximumWidth. The existing comment says the same: a main row has no height limit, but a component wider than the limit makes DoPackMainRow return zero. Then i0 never advances and the while loop spins forever. The fix is to pass the widened maximumWidth into DoPackMainRow and build the main row with it. Then the widest component always fits, and each call places at least one component. Changing mMaximumWidth itself would also work, but it would change the mapper's state across calls, so passing the value as a parameter is cleaner. I also need to update both comments so they describe the new behaviour.

I should probably check whether anything else reads mMaximumWidth, such as sub-row construction inside RowStruct, and make sure it behaves sensibly with a wider main row. The test should run the mapper on boxes of widths 30, 120 and 40 with a limit of 100, inside a task with a timeout so a hang fails the test instead of stalling it. It should then check that there is no overlap and that the 120-wide box shares no vertical span with the others, meaning it sits in its own row.